The collection wrappers for groups, users and user storage each keep their items in an internal list field called `m_WS`. That name says nothing about what the list holds, and it is the same in every class. Anyone working in the assembly who fills or reads these lists has to stop and check which kind of item a given `m_WS` contains. The backing field in each of these three classes should be named for what it holds. Nothing should change for callers: enumeration, `Count`, the indexer and the `List` property must keep working exactly as they do now.

`EnumeratedGroups`, `EnumeratedUsers` and `EnumeratedUserStorage` share one shape. Each implements `IEnumerated` over an internal list field named `m_WS`, typed `List<Group>`, `List<User>` and `List<UserStorageData>` respectively. `GetEnumerator` returns the list's enumerator. `List` returns the list itself and `Count` returns its count. The indexer returns null when the index is below zero or at or beyond `Count`, and otherwise returns the item. The shape is sound. The trouble is the field name, whose meaning is unclear and which fits none of these element types. I'm renaming the field to `m_Groups`, `m_Users` and `m_UserStorage`, which matches the style of other descriptive local renames happening alongside this, such as `header1`, `key1` and `tmp`.

The field is `internal`, not private, so code elsewhere in the assembly may write to it directly, most likely whatever builds these collections from service results. Every such reference has to follow the rename or the build breaks. I still need to search the project for `m_WS` on these three types and update those sites. The bodies of the implicit conversion operators to `List<Group>`, `List<User>` and `List<UserStorageData>` also need a look. If they reach the field rather than the `List` property, they need the same update. There may be other enumerated classes in this file between the groups/users pair and the user-storage class that also use `m_WS`. I'll leave those alone unless their element type makes the name equally misleading, so this stays a focused rename.

I'm not replacing the three classes with a shared generic base, even though their bodies are near-identical and that is the obvious consolidation. They are COM-visible with `ClassInterfaceType.None`, and changing their type hierarchy is a bigger risk than a naming cleanup deserves. A private field with the `List` property as the only accessor would also be tidier. But internal callers may add items directly, so I'm keeping the accessibility as it is.

Since nothing should change in behaviour, a test should pin down the existing contract for each class. After the internal list is populated, enumeration yields the items in insertion order. `Count` matches the number added. The indexer returns null for -1 and for an index equal to `Count`, and returns the correct item at 0 and at `Count - 1`. The implicit conversion returns the same list instance that `List` exposes.